Two mistakes in how vendor setups are read. After a product URL has been looked up for a different product version, reloading product info for the current version can leave the vendor URL pointing at the other version. A product setup without a named setup file also picks up any stray setup.xml in the current directory instead of fetching it from the server. Both should always reflect the server data for the active version.

LoadProductInfo skips a vendor whenever its ProductInfoVersion already equals the current ProductVersion, and only then calls LoadVendorData. But GetVendorProductUrl with another version (here "x26") probably reloads the vendor data for that version, so Vendor[i].Url is left on the other version while ProductXML still belongs to the current one. I will call LoadVendorData for every vendor before the version check and reuse its result when building ProductXML. That re-reads vendor data on each call, but it keeps Url and the product list for the same version, which is what callers rely on. The test calls LoadProductInfo right after GetVendorProductUrl for "x26" and asserts that Vendor[St].Url is back on the current version's folder.

In Resolve, an empty setupfile becomes "setup.xml" before the File.Exists check, so a setup.xml in the working directory wins over the server copy. A local file should only count when the caller names one. I will split the reading into ReadSetup, which checks File.Exists only for a non-empty setupfile and otherwise fetches url plus setupfile or "setup.xml", and AddFiles, which takes the raw text and replaces the optional raw parameter on Resolve. Other callers that passed raw need a look. The test switches to a temp folder, writes a decoy setup.xml, restores the directory in a finally block, and checks that st4deploy still yields two files, including the included product's common.dat from the server.